In the pile type window, most controls do nothing when used. Editing the generic pile's values is not stored, and the button that clears the list does nothing. The Tools menu and toolbar commands for calculate, exit, cancel, cancel all, remove duplicates, remove unused, assign to all and assign to selected also do nothing. Typing in the input box and pressing Escape has no effect. The main window and the sections window have the same problem. The handler code already exists. Every one of these controls should run its handler again, exactly once per user action.

The handler bodies in this form look complete. c_gene_at_lpnd_ISNumTextChanged and the other generic-pile handlers check m_DisattivaEvento and m_tpa, then write the value and call m_prc.OFAggiorna(Me). The Changing handlers reject negative values by setting e.ConsentiModifica to False. c_bt_svu_Click empties the list, m_stru_DropDownOpening enables the two cancel items only when c_cmd_coda.Numero is above zero, and the toolbar and menu handlers call m_prc.ProgEseguiCalcolo, Me.Close, c_cmd_coda.ChiudiOAnnulla and AnnullaTutto, the g_db cleanup routines and the assignment loops. None of these methods carries a Handles clause, though. Unless something else attaches them at runtime, they are plain private methods that no event calls. That matches the symptom: the controls respond to nothing.

The fix that fits the rest of the code is to add a Handles clause to each method for the control and event its body is meant for. I prefer this to a block of AddHandler calls in the constructor or Load. Declarative wiring keeps each method next to the event it serves, it is the usual pattern in these partial form classes, and it cannot be skipped by an early exit in an initialisation path. It does require every control named to be declared WithEvents in the designer part. I still need to check that for c_gene_at_lpnd, c_gene_at_lpcm, c_gene_at_ps, c_gene_at_fi, c_bt_svu, the m_stru and m_pal menu items, the c_tool buttons and c_tool_inp_txt.

Some of the names do not match their controls. The handlers called c_lpcm_at_lpcm_*, c_lpcm_at_ps_* and c_lpcm_at_fi_* sit in the generic region and guard on TipoPalo.PaloGenerico. Their targets are therefore the c_gene_at_lpcm, c_gene_at_ps and c_gene_at_fi controls, not anything named c_lpcm. I am not renaming them now. That would mix a cosmetic change into a wiring fix, and the Handles clause states the real binding anyway. The delegating pairs stay as they are. m_stru_calcola_Click calls c_tool_calcola_Click, and the other menu and toolbar pairs do the same, so each needs its own Handles clause. The Escape branch of c_tool_inp_txt_KeyPress calls m_stru_cmdannult_Click directly and works either way.

Once the handlers fire, the m_DisattivaEvento guards actually matter. When the form refills its own controls, the numeric controls will raise ISNumTextChanged, and without the guard each refill would write back into g_db and start further refreshes. I want to confirm that every refill path sets the flag before it touches the controls. The other risk is double wiring. If any of these methods is also attached with AddHandler somewhere, adding Handles would make it run twice, and for the assignment or cleanup commands that is not harmless. I need to search the project for AddHandler on these names before committing.

The same defect exists in the main window and the sections window. Their file, layout, input-box, CAD mouse, web browser, grid, section-level and description handlers also lack Handles clauses. They need the same treatment together with this form, under the same WithEvents and no-AddHandler checks.

Tests should cover the following. Each toolbar button and its menu twin performs its action once. Opening the Tools menu enables the cancel items only when the queue is non-empty. Escape in the input box cancels the current command. With the generic pile type selected, editing each of the four fields stores the value, and a negative entry is refused. With another pile type selected, those handlers exit without writing. A programmatic refill with the flag set writes nothing to g_db.